The loop that builds the 25 sample files gives each folder-membership flag a generic name (value, value2, value3, value4). A reader can't tell which flag belongs to which folder. The names should say which colour folder each file lands in, without changing what sample data is produced.

Right now, for each i from 1 to 25, the loop computes four booleans: i%3, i%4, i%5 and i%2 each compared with zero. It assigns them in order to SelectedFolders[0] through [3] of a new FileViewModel, then marks the model as not new and names it "Akte " plus i. Nothing is wrong with the behaviour. The problem is that value2 or value4 says nothing about the folder. To see which folder a file ends up in, you have to cross-reference the index against the folder list built earlier. I'll rename the flags inWhiteFolder, inRedFolder, inYellowFolder and inGreenFolder. Before I do, I still need to confirm that the folder list really has white, red, yellow and green at indices 0 to 3, in that order.

I could instead inline the modulo expressions into the assignments, or drive the assignment from an array of divisors. Either saves lines, but both lose the self-describing names, which are the whole point. So I keep the structure and only rename. The divisors, indices and assignment order stay exactly as they are, so the generated data is unchanged. A check could pin that down: "Akte 12" should be in white, red and green but not yellow, and "Akte 1" should be in none.